The card-vote host logic compares the run's Step against bare integers. 0 means nothing is open, 1 is the reward pick, 2 is the mystery pick and 3 is the missed-deadline choice. It also compares card choices against the literal strings "bailout" and "fired". The same numbers and strings appear in the card screen, the lever tip, the RPG busy gate and the dealing code, and the meaning lives only in comments. Please give these values shared names so every place reads the same way. A typo or a renumbering should not be able to quietly desync the host, the UI and the dealer. Behaviour must not change.

Right now the host code decides almost everything by comparing Step to literals. VoteLength gives the mystery length when step is 2. Deal picks DealBailout when step is 3, DealRewards when it is 1, and DealMystery otherwise. Reroll only runs when Step is 1. Pick applies Effects.Reward on step 1, applies Effects.Mystery on step 2 or on a bailout, marks BailoutUsed on step 3, and chains into a mystery vote after a reward pick when MysteryCards is on. Resolve, Vote, SetHover, Tick and the resume path all treat 0 as "no vote open". Describe also matches card.Choice against "bailout" and "fired", and Pick matches it against "bailout". Those strings are exactly what the dealer writes into the bailout hand.

The problem is that nothing ties these numbers and strings together. The meaning lives in comments such as "Step 3 is the missed-deadline choice", and the same literals are repeated in CardScreen, the lever patch in Client, and the busy gate in RpgLink. If someone mistypes "fired" or swaps 2 and 3 in one file, the compiler stays quiet. The symptom would be odd behaviour, such as a bailout that fires the crew or a card screen that never opens.

I'll add one set of named step values: None, Reward, Mystery and Bailout, mapped to 0, 1, 2 and 3. I'll also add two named choice strings on Bailout for taking the bailout and for being fired. Then I'll replace every comparison and assignment in this file with those names. I'm keeping Step as an int and the choices as strings rather than switching to an enum. RunState is saved and probably synced over the network, and the resume path reads Step back from a save. Changing the field's type would touch serialization and old saves for no gain. Named int constants keep the stored and wire values byte-for-byte the same while removing the magic numbers. The choice strings likewise must keep their exact text, because Describe and Pick match on it.

Edge cases worth being careful about:
- Deal's final else branch still falls through to DealMystery for anything that is not Bailout or Reward. The "kind" label keeps the same ordering, so mystery stays the default.
- Resolve's rule that a deadline vote with zero votes picks card 0 must still key on the Bailout step.
- Reroll resets PickedStep to None, which must stay the same value as the old 0.
- The StartVote grace values are unchanged: 7 seconds for reward, 1 for others, 2.5 after a reward pick, and 7 on resume.

The other files need the same treatment in the same pass, or the cleanup is half done:
- CardScreen's _mode, OnState, Open and Tick checks.
- Client's lever tip, which branches on the Bailout step.
- RpgLink's busy gate.
- DealBailout in the cards code, which must write the same choice constants that Pick and Describe read.

While touching those files, CardScreen's animation caps can use a shared reduced-duration value instead of repeating 0.12f. The custom-card API can also use the named tier and rarity constants. For the rarity loop, I need to check that the Common and Legendary values keep the old 0-to-4 bounds. I also need to check whether any other code still compares Step or Choice to literals.

Tests should pin down the mapping itself, because that is the contract. Each named step should equal its old integer, and the choice names should equal "bailout" and "fired". A round trip is also worth covering: a save with Step 2 resumes as a mystery vote with the mystery length. A deadline vote with no votes should pick the bailout card at index 0 and grant the bailout. Picking the fired card should fire the crew. A reward pick with mystery cards enabled should move Step to Mystery, and with them disabled it should return Step to None.